The browse handler for the HTML override file creates a SaveFileDialog but names it `opfd`, which reads like an open-file dialog and misleads anyone maintaining the code. The same project has other misleading local names, such as dialog variables called "items" and placeholder names like "sdummy". The local should be named after what it actually is, so the code reads honestly. Behaviour must not change.

In m_btnBrowse_Click I build a SaveFileDialog and call it `opfd`. The handler sets an HTML-or-all-files filter and seeds FileName from m_txtoverridefolder. It then loops on ShowDialog. Cancel returns without touching the text box. A name whose trimmed form starts with two backslashes shows the errorNoUNC message and reopens the dialog. Any other name is written to the text box, and MainForm.Modified() is called. The logic is fine. The only problem is that `opfd` suggests an OpenFileDialog, which is not what this is. I'll rename it to `sfd` to match the type. I'm not switching the type: saving versus opening is a separate behavioural question, and this is meant to be a readability pass only.

Because the variable is scoped to the using block, a rename can't leak anywhere. I have to catch every use, though: Filter, FileName (read, seeded and assigned back), and ShowDialog. In the other files I'm doing the same kind of cleanup. The dialog locals named `items` become `dlg`, `dnsrootrootframe` becomes `dnsnodes`, and `sdummy` becomes `sparts`. A build plus a quick manual check is enough here. Cancel should leave the path as it was, a path starting with two backslashes should still be refused, and a local path should still be accepted and mark the form modified.